The time-limited level-up award tests (the level 40/60 tiers on the hot-activity page) build their own server and load their own tables, apart from the other network tests. They can also run alongside those tests, which makes them fragile. In the refusal test, the level-60 half only pumps a fixed number of times and then checks that the bag is empty. It passes even if the server never answers. I want these tests on the same networked harness and run group as the other network tests. Both refusals should be checked by the message the player sees.

Right now `TimeLimitLevelTests` sets itself up on its own. `Start()` destroys any leftover `AsyncLevelLoader` and loads `item_mgr:Item.txt` and `role_mgr:Role.txt` through `P11Scene.Load`. It then creates a `P10Server`, calls `DailyAwardService.EnterWorld` and pumps until `bagSize == 60`. Both facts take that `P10Server`. They read the bag under `server.Server.Lock`, wait with `P10Server.Pump`, and read toasts straight from `GameMessgeUI.instance_.Gameinfos.Info.text`. The class has no collection attribute. xUnit can therefore run it in parallel with tests that share the same global client state, such as `MainPlayer.Instance`, `Global.role_mgr` and the message UI. That is probably where the flakiness comes from.

I'll move the class onto the `P9Net` harness and put it in `[Collection("P9")]`, so it runs one at a time with the other tests that share that state. For setup I'll call `P8Growth.Start()` and not rebuild a server by hand. That keeps the loaded tables and the world entry the same as the tests it now runs with. I still need to confirm that it loads the item and role data these tests depend on. The leftover-loader cleanup, the `EnterWorld` call and the wait for a 60-slot bag stay as they are. `Count` keeps its lock-and-sum shape but takes a `P9Net`.

The exp-pill test depends on the role level table, because 100 experience times an `ExpRate` of 20000 has to land a level-1 character on exactly 49. Other tests in the same collection may load a different role table. So just before the pill is used, I'll reload `Global.role_mgr` from `P9Net.Table("Role.txt")`. That makes the level curve this test's own and not whatever was left behind. The `ExpRate` save and restore and the `GameObject` cleanup in `finally` stay untouched.

For the toasts I'll use `P9Net.Toast()` and stop reaching into `GameMessgeUI.instance_.Gameinfos.Info.text` directly. That keeps the harness as the single place that knows where the message shows up. The expected texts stay the same: "奖励已领取" for a second claim and "该等级礼包不可领取" for a refused tier.

The weak point is the second half of `BelowTheTiersLevelTheAwardIsRefused`. At level 49 it claims the 60 tier, pumps 20 times waiting on `() => false`, and then asserts the bag is empty. An empty bag would also result from a dropped request or a slow reply, so the test proves nothing about the refusal. I'll wait for the same refusal toast there instead. The first refusal, at level 39 for the 40 tier, already set that text, though. Waiting for it again would pass at once. So I'll clear `Info.text` to "" between the two claims. The second wait can then only succeed if the server actually answers the 60-tier claim with a refusal. After that, the empty-bag assertion confirms nothing was paid.

After the change, the tests should pin down three things. The first is that a 40-tier claim pays five of item 20001 exactly once and that a second claim shows "奖励已领取". The second is that a character below 40 is refused the 40 tier. The third is that a level-49 character is visibly refused the 60 tier and its bag stays empty. No other file needs to change, as long as `P9Net` already offers `Table`, `Toast`, `Pump`, `Session`, `Role` and `Server` in the shape these calls use. I'll check that before relying on it.